The analog fax configuration cannot be serialized or copied as a whole. The class isn't marked serializable, and its five parts (fax setup, operation, archive, folder and forwarding settings) are typed as interfaces, so a serializer can't know what to build. The fax tab needs to save, restore and move this configuration between a device or template and the binding intact.

Today AnalogFaxConfiguration implements IAnalogFaxConfiguration and IDataContract. Its FaxSetup, OperationSettings, ArchiveSettings, FolderSettings and ForwardSettings properties are declared as IFaxSetup, IFaxOperationSettings and the other interfaces, and the class has no [Serializable]. A formatter can't serialize the class at all. An XML serializer refuses interface-typed members, because it has no concrete type to instantiate on the way back. I'm adding concrete, [Serializable] classes for each part, each implementing its interface and cloning itself with MemberwiseClone. That lets the configuration declare those types directly and carry [Serializable] itself.

Registering known types or keeping the interfaces would be the alternative, but concrete properties are simpler and match how SendFaxJobIntent is laid out. The tradeoff is that callers assigning other IFaxSetup implementations break. Each assignment site probably still needs a look, and any IAnalogFaxConfiguration members returning interfaces may need explicit implementations. MemberwiseClone is shallow, which is fine for strings and EnableDisable. A test should round-trip a populated configuration and compare every part.